When no car matches a plate, the customer vehicle lookup's not-found reply still uses an older error body type. Other endpoints, such as products, are moving to one shared problem shape. Clients need every API error to look the same so they can read and show it in one way.

Right now the customer vehicle lookup returns a 404 built with ProblemResponse<string>. The message says "No car with plate {tidied plate} yet." The product endpoints are moving from ApiError to ApiProblem<string>, and the remote-access code uses the same type. That leaves this endpoint as one that still sends a different body type. The shared problem type probably lives in the ZalveRex.Api.Users namespace, because the remote-access endpoints in that namespace use it. So I need to import that namespace here and build the 404 with ApiProblem<string>. The message text and the CustomerVehicle.Tidy call stay exactly as they are.

I'm swapping the type rather than adding a second way to express errors, so the API keeps one error contract. I still need to check whether ProblemResponse is used anywhere else before I retire it. A test should look up an unknown plate and confirm that the reply is a 404 in the shared shape and that the message includes the tidied plate. A known plate should still return 200 with the car.